When a bill of materials is picked for a manufacturing order, the order takes the bill's default routing with its operations and operation resources. It does not take that routing's operation property lines or operation resource property lines, so the order lacks settings such as temperature or speed. Those property lines should be copied into the order too.

FillFromBillOfMaterials runs when U_BOMCode is set. It finds the bill's default routing and copies the bill's item, co-product, scrap and phantom lines into the order at the bill's quantity. It then copies the routing operations and operation resources through CopyLines, passing 0 for the quantity and the routing as the filter. The bill's RoutingOperationProperties and RoutingsOperationResourceProperties collections are never read, so the order's routingOperationProperties and routingOperationResourceProperties stay as they were.

The fix is to use the same CopyLines call with the same routing filter for those two collections. That way only lines of the default routing are carried over, and the existing copy rules apply. I'll place each property copy beside its parent collection and update the summary comment to match. I should check that CopyLines handles these bean types and their fields. The test should seed property lines for both the default routing and another routing. It should then check that the order's MOR13 gets only the default routing's operation property and MOR17 gets its resource property.